The alpha-based click mask for UI buttons is hard to read because of two poorly named locals. The boolean that records whether the sprite's texture can be read is called `flag`. The vector that holds the pointer position in the rect, later rescaled to 0..1, is called `localRay`, but it is a point, not a ray. I want these locals renamed so their purpose is obvious at a glance. Behaviour, log messages and the public surface must stay exactly as they are.

In the initialization code, `flag` starts false. It is set to true when reading the texture throws a `UnityException`, and also when `_image.sprite.texture` is null. When it is true, the code logs that a readable Texture2D is needed. So the value means one thing: the texture can't be used. I'll call it `isTextureUnreadable`. It is slightly loose for the null-texture case, but it still describes why the error is logged, and it reads naturally in the `if`. The error text, including its misspelling of "readable", is out of scope and stays as it is. Changing it would alter output, and this is meant to be a pure rename.

In `IsRaycastLocationValid`, `localRay` is the out parameter of `ScreenPointToLocalPointInRectangle`, so `localPoint` matches the API that fills it. The variable is then reassigned to its normalized 0..1 form, offset by the pivot, before the `uv` computation. I'll keep the reuse rather than adding a second variable. A separate "normalized" local would be a structural change, and the existing comment already explains the conversion. Every use has to be updated together: the declaration, the out argument, the reassignment, and both components in the `uv` expression. Missing one would either fail to compile or silently read the wrong value. The rest of the method, from dividing `uv` by the texture size onward, doesn't touch either name.

Both names are locals, so nothing else in the project can reference them, and no other file needs to change. A test only needs to confirm that behaviour hasn't changed. Clicks on transparent pixels should still be rejected, and opaque ones accepted. An unreadable or missing texture should still log the same error.